In the receipt drawing code, every tagged text style (the plain, bold, large and centered variants) computes the width that long text wraps at and keeps it in a local called `drivercut`. That name does not say what the value is, and it makes the wrapping logic harder to follow and review. The local should have a name that plainly says it is the wrap width, in every branch. Printed output must stay exactly as it is today. The same naming cleanup is happening in the other printing files.

Six tag branches do the same work: `<T>`, `<B>`, `<HB>`, `<C>`, `<BC>` and `<HC>`. Each one strips its tag from the line and picks a font size: 8 for T and C, 16 for B and BC, 12 for HB and HC. It sets near or center alignment, except in the T branch, where the alignment setting lies outside the lines I am working on. It then takes `pageWidth - 10` into a local, takes off another 10 when `drivePrintWidth == 80`, and passes the result to `GetStringRows`. Each row that comes back is drawn at the position `MsgCenter` returns, and that call still receives the full `pageWidth`, not the reduced value.

The trouble is the name. `drivercut` reads as some driver-specific cut amount, but the value is really the maximum width a row may reach before it wraps. The comment in the T branch already describes it that way: "wraps 10 more pixels short of the edge", with the example of 390 becoming 380, or 370 at width 80. A reader should not need that comment to learn what the variable holds, so I am renaming it `wrapWidth` everywhere it appears.

The six branches are nearly identical, which tempts me to fold the width calculation, or the whole wrap-and-draw loop, into one helper. I am holding back on purpose. This is a naming pass that runs across several print files, alongside `surplusPraymount` becoming `surplusPayamount`, `dalAmount` becoming `discountAmount`, `settion` becoming `oilPrintData` and `moneyanddPoint` becoming `moneyAndPoint`. A pure rename is easy to check by eye and cannot change what is printed. Pulling the logic into a helper would mean reviewing the font, alignment and y-advance handling together, and that belongs in a separate change if it is wanted at all.

Scoping is the main edge case. Each branch already declares its own `str1`, `lstRow` and width local, so each branch must have its own block scope, and a `wrapWidth` in one branch cannot clash with another. I still need to confirm that no field, parameter or outer local called `wrapWidth` exists in the enclosing method or class. Such a name would be shadowed or cause a compile error. I also have to rename every use in each branch: the declaration, the reassignment inside the `drivePrintWidth == 80` check, and the argument to `GetStringRows`. The arithmetic and the `80` comparison stay exactly as they are.

Nothing else has to change with this. The variable is local, so no caller, serialized name or setting depends on it. The comments around the calculation already talk about the wrap width, so they now match the code without edits. The other files' renames are related in spirit, but this file does not need them.

Since behaviour should not move at all, a test here should pin down the wrapping numbers rather than the name. For a given `pageWidth`, the width handed to `GetStringRows` should be `pageWidth - 10` in general and `pageWidth - 20` when `drivePrintWidth` is 80, matching the 390 to 380 or 370 example. A line that fits in 380 but not in 370 should stay on one row at a print width other than 80 and split at 80. Rendering one line per tag before and after the rename and comparing the row lists and y positions would show that nothing shifted.